The Teaching tutorial overlay no longer builds against the current codebase. Its check for the open-to-left display mode and its layer-switching helper call no longer resolve. It needs to compile again while keeping the same arrow placement and FrontUI/WorldMap3D layering.

Today the positioning setup compares `mode` with `showMode.MODE_OPEN_TO_LEFT` to decide whether to mirror the horizontal offset. The layer adjustment calls `Helper.WelnoRio.SetLayerRecursively` with either "FrontUI" or "WorldMap3D", depending on `bFrontLayer`. The open-to-left member of `showMode` is probably now named `_left`; the name is unclear, but that is what I have to match. The short `Helper` prefix probably no longer resolves cleanly from this class. I'm writing the full `Assets.Core.Helper.WelnoRio` path inline rather than adding a using directive, because a directive could bring other names into scope and clash with them.

Nothing about behaviour should change. Open-to-left mode must still mirror the offset, and the bFrontLayer branches must still pick the same two layers. Other places that use the old enum member name or the bare `Helper` prefix still need a look. A test should check that the offset is mirrored only in the left mode and that the whole hierarchy lands on the expected layer for each bFrontLayer value.